When attachments fail to embed into the exported PDF, the failure is swallowed. The PDF is still moved or copied into place and the export appears to succeed without its attachments. The caller should be told that embedding failed, while the file fallback and the normal cleanup still run.

Right now the method saves the accumulator to a temporary path in rootFolder. If _accumulatorAttList has entries, it calls EmbedAttachmentList inside a try. The catch takes a bare Exception and only does recovery: it moves the saved PDF to singleFile, or copies it if the move fails. After that, base.Finish() runs and the method returns normally. That is the problem. A failed embed leaves a PDF without attachments, and nothing tells the caller.

I don't want to rethrow inside the catch. That would skip base.Finish(), and the cleanup there should still happen. So I'll capture the exception in a local, let the existing recovery and base.Finish() run, and then throw an InvalidOperationException with the original as its inner exception so the cause is kept. If base.Finish() throws on its own, that exception wins, which seems acceptable.

A test should force EmbedAttachmentList to fail and assert three things: the wrapped exception is thrown, the file still ends up at singleFile, and Finish completed. A second test should confirm that an empty attachment list or a successful embed throws nothing. Callers of this method probably need a look, since they may assume it never throws.